The database manager's table and record identifiers have grown duplicate names for the same data. The RPS manager settings are requested under several different table names depending on the caller, and a panel's cellular record likewise goes by more than one record name. Readers cannot tell whether these are the same source, and every alias has to be kept in step. Each table and record should have one descriptive name that every caller uses. The data each caller reads must stay exactly the same.

In this file, three places load the RPS manager settings. One is the check that returns false early when NetworkTest.OnlineServiceTLSDiffers is set. The other two are the error-text path and the dealer-ID lookup after PingConnectionService succeeds. All three call GetDataTable with TableType.RPS_MANAGER_PARAMETER and pass Rows[0] to RPSManager.LoadData. Separately, the panel's cellular fields are read through GetRecord with DataType.COMM_PATH_DATA_DEVICE and m_sPnlGUID. Other callers reach what is probably the same settings table as ONLINE_SERVICE_SETTINGS or UOMWebServices. They reach the cellular record as PANEL_CELLULAR_INFORMATION or Cellular. That is why I am consolidating the enums onto single names.

I am doing a plain rename at every call site rather than leaving the old members as aliases. Aliases would keep the ambiguity this is meant to remove. Once the old names are gone, the compiler reports any caller I missed, so every file that uses them has to switch in the same change. The calls themselves, and the handling of the returned rows, stay as they are. That includes the Rows[0] access, which still assumes the table has at least one row. I still need to confirm in the database manager that the single name resolves to the same query each old name did. The risk is highest where several old names fold into one.

A test should pin down the data, not the names. Loading the RPS manager table through the new name should give LoadData the same first row, with the same dealer ID and OST value, as before. GetRecord for a panel's cellular data should return the same rows for a given panel GUID. An empty or DBNull column should leave the existing field values untouched, as the surrounding code expects.